The evaluation step of the frame reads its status and academic flag through a separate field, wtejz, rather than through the object the rest of the code treats as the source, KW. If that object is missing, the step can fail with a null reference. It should read from one place and handle a missing object.

Right now the Evaluate region reads wtejz.Status twice, once for the status-1 branch and once for the status-2 branch, and reads wtejz.IsAcademic inside the first branch. Neither read checks for null. The comment does not say whether wtejz is another name for the same status object as KW. Keeping two names for one value invites drift, so I want the branch to read through the shared status accessor the class probably already uses elsewhere, and to check the academic flag on KW with a null guard. It still needs a look whether that accessor copes with KW being null.

I am keeping the branch structure and outcomes as they are: status 1 with wtejd still ends the frame through dmwlr, the academic case still goes to dmwlp, and status 2 still calls dmwln and continues. I am only changing where the values come from, and I am updating the comment so it names KW. Tests should check that each status value leads to the same method as before, and that a null KW no longer throws in this step.